Memory reads in the LSI panel can show the wrong value. If a read times out and its response comes in late, that response stays queued, and the next read of memory shows it instead of the value that read asked for. The response table is also written on the communication thread while another thread polls it, with no protection. Separately, typing something that is not hex, or a value over 32 bits, into a write data box makes the write throw instead of being handled. Reads should show only their own result, and bad data should reset the box and write nothing.

Today `_singleResponseTable` is a plain `Dictionary<BuiltinSingleApiId, ResponseData?>`. `OnSingleApiResponseReceived` stores the latest response per API id, and `WaitForSingleApiResponse` polls until the entry appears or the timeout runs out. When it succeeds (`i < timeout`), it reads `_singleResponseTable[apiId]` and then calls `Remove` as a separate step. Responses come in on the communication thread while the wait runs on a pool thread, so one thread writes a non-thread-safe dictionary while another reads and removes from it. Also, once a read has timed out, nothing takes out a response that arrives later. It stays under `ReadMemory`, and the next read's wait finds it at once and returns the old data.

I plan to switch the table to a `ConcurrentDictionary` and take the entry out with a single `TryRemove(apiId, out response)`. That gives an atomic take, with no window between the index and the remove. The other route would be a lock around every access. That means touching the handler and the wait loop and keeping both in step, and a concurrent table handles this on its own. I still need to check that the way `OnSingleApiResponseReceived` inserts entries, whether by indexer or by add, compiles against the concurrent type and keeps its replace-on-duplicate behaviour. For the stale-response problem, the read handler will call `TryRemove(BuiltinSingleApiId.ReadMemory, out _)` before it sends the request in the size switch. That discards any leftover response from an earlier timed-out read, so the following wait only accepts something that arrives after this read starts.

The write handler calls `Convert.ToUInt32(text, 16)` with no guard. Text like "zz", or a value wider than 32 bits, throws out of the handler. I will wrap the parse. On failure, the data box is set back to "0x0000" and the handler returns before the size switch, so nothing is sent to the device. This matches how a bad address already resets its combo box to "0x0000".

A test should pin down the write case. It writes a good value to an address, then writes "zz" to the same address. It then checks that the data box now shows "0x0000" and that reading the address still returns the earlier value, which shows no write went out. The existing checks stay as they are: a bad address resets its box, and a bad read address leaves the read box unchanged. Testing the late-response path would need a response arriving after a timeout. If the test harness can delay replies, it is worth a case where the second read returns its own value and not the first read's.